In the item templates controller, the method that builds lot rows with their splitting totals keeps two local dictionaries under a misspelled name, "splir", instead of "split". The typo makes the code harder to read and harder to search, since anyone looking for the split maps by name will not find them. Please fix the spelling of these local names without changing the method's behaviour or its output.

Inside ItemTemplatesController, two local dictionaries are declared as splirMapIssued and splirMapReceived. The first sums AllocatedQty per SourceLotId, the second sums it per CustomLotId, both built from the split rows that usp_LooseItemIssueSplitSO returns inside a try block. Each lot row later reads SplittingSource and SplittingCustom from them with GetValueOrDefault on LotId. The misspelling is harmless at runtime, but it stands out next to the variable splitMaps and makes a search for "split" miss these two names.

The fix is a plain rename to splitMapIssued and splitMapReceived. It touches the two declarations, which are initialised empty so a failed query still gives defaults. It also touches the two assignments in the try block and the two lookups in the final projection. Because these are method locals, nothing outside the method can refer to them, so no other file needs changes. I'm keeping the grouping, the null filters and the "?? 0" fallback exactly as they are. No new test is needed for a rename; it is enough that the code compiles and any existing tests that cover the splitting fields still pass.